Crate rewards that are supposed to read or adjust a pawn's ideoligion and certainty do nothing, and can fail. The code looks up the ideo field, the certainty field and the recache method on the pawn class, but those members belong to the pawn's ideo tracker. Ideology-related crate effects should correctly read and update a pawn's ideo and certainty.

Today the static reflection handles PawnIdeoField, PawnIdeoCertaintyField and PawnIdeoRecacheMethod are resolved through AccessTools on typeof(Pawn) using the names "ideo", "certainty" and "RecacheIdeo". Those members live on Pawn_IdeoTracker, which holds the ideo and certainty. So the lookups on Pawn probably come back null, or bind to something other than what the reward logic expects. Any later GetValue, SetValue or Invoke through these handles then fails or silently skips the ideology adjustment. The fix is to resolve all three against Pawn_IdeoTracker. I also want the doc comment to name the tracker so the intent is clear.

Retargeting the declaring type is not enough on its own. Every call site that uses these handles has to pass the pawn's ideo tracker instance, not the Pawn itself. I still need to check each site and change it to pass pawn.ideo. I also need to guard the case where the tracker is null, such as pawns without ideology or when the Ideology content is absent. A test should confirm that all three handles resolve to non-null members. It should also confirm that applying an ideology reward really changes the tracker's certainty and triggers the recache.